Each session's downloaded pages should sit in a subfolder named by the session id held in the session settings, so that the folder lines up with the session it belongs to. Also, a found result should count toward the session's found-results total only when its table really takes it in. A key the table already holds must be turned away and not counted.

When the dispatcher builds its cache today, it creates the ScraperContext under FolderForDownloadedPages combined with the local sessionGuid. That name may not match the id kept in settings under Consts.SessionSettingNames.SessionId. I will build the folder name from that setting through Convert.ToString. If the setting is missing or null, Convert.ToString probably gives an empty string, and the pages would then land directly in FolderForDownloadedPages. I need to check what the settings hold before this point. Any other code that builds the same path, or that uses sessionGuid for it, probably needs the same change.

SaveFoundResult currently locks the ResultsStorableDataTable, reads ItemsCount, calls AddItem, and decides the key was a duplicate if the count did not change. That is an indirect signal, and it depends on the outside lock. I want to use AddItem's return value instead and treat a negative result as a refusal. First I have to confirm that AddItem returns an int that is below zero only for a key it already holds, and that it guards its own state, because the outside lock goes away. Tests should cover three cases. Adding the same unique value twice returns false the second time and increments FoundResults only once. A non-unique value under two different URLs counts twice. Parallel adds of one key count it once.